The printing code for order receipts decides what to print by comparing each payment's mode code against bare string literals: "10" for gift cards, "02" for member cards, "06" for rounding-off (maling), plus the status text "手工抹零" for manual rounding-off. The same literals are repeated across the order, saving and cash-drawer logic. A typo or a future code change could quietly break one place while the others keep working. Each payment mode code should be defined once and used everywhere, with receipts printing exactly as they do today.

In this print-variable builder the pay mode codes are inline strings. The gift card flag "@是否打印礼品卡@" is set when any pay has No "10", and the gift card list is filled from every such pay. The member section checks for a "02" pay, then sums CardAftAmount and CardChangeAmount only over "02" pays whose CardNo equals the order's MemberNo. The payment detail loop fetches pay mode "06" through OrderBusiness.GetPayMode and skips pays of that mode unless their StatusDesc is "手工抹零". The same literals appear in the order calculation, the saving code, the cash-drawer check and the maling insertion, so the meaning of each code lives in many places at once.

The problem is the duplication, not the behaviour. I want one named definition per code in BusinessConsts: PAYMODE_CODE_GIFTCARD, PAYMODE_CODE_CARD, PAYMODE_CODE_MALING, and PAYMODE_MALING_HAND for the manual rounding-off status. The other files need CASH, BANK, ALIPAY, WEIXIN, YUNSHANFU, SCANPAY, POINTPAY and COUPON in the same way. I could wrap the checks in helpers such as an "is gift card" method, or turn the codes into an enum. But pay codes are compared as strings throughout, both with == and with weixinPayMode.No.Equals(pay.No), and they come from data. String constants drop in without touching any comparison, while an enum would force conversions at every boundary. Helpers can come later if they help.

The main risk is a value mismatch. Each constant must hold exactly the string it replaces: "10", "02" and "06" as written, the ALIPAY, WEIXIN, YUNSHANFU and SCANPAY codes as "04", "05", "09" and "0405", and the manual rounding-off text exactly "手工抹零", because it is compared against StatusDesc. Leading zeros matter, so these must stay strings and never become numbers. Null handling stays as it is: the code still checks weixinPayMode == null before using it. The variable name weixinPayMode is misleading because it holds the maling mode, but renaming it is outside this change. The comments that quote "10", "02" and "06" can stay, since they explain what the constants mean.

Every other place that uses these literals should switch in the same pass: the order totals, the saving path, the cash-drawer checks before printing and the maling row insertion. Otherwise the codebase ends up half converted. It is probably worth searching the rest of the business layer for any remaining quoted codes.

Tests should show that output is unchanged. An order with a "10" pay still sets the gift card flag and lists each gift card. Two "02" pays of 30 and 20 on the member's own card still give a deduction of 50 and the summed balance, and a "02" pay with a different CardNo is still ignored. A "06" pay is left off the payment detail unless its StatusDesc is the manual rounding-off text. When GetPayMode returns null, every pay is still printed.